In the in-game scene, pressing Escape/Back after the order is over still opens the pause menu, which gets in the way of leaving the scene. Also, the non-tilt control branch reports "Play with TILT" to analytics, so control-mode stats are wrong.

In the escape handler, when no order menu is open and Time.timeScale is above zero, the code always calls PauseButtonPress. It does not check MyData's sIsGameOver. So once the order is finished, the back key pauses the game instead of taking the path out of the scene.

I'll guard only that call with !sIsGameOver and leave the resume branch (timeScale of zero) as it is. I'm not putting the check inside PauseButtonPress, because the on-screen pause button probably also calls it and I don't want to change that path. I'll extend the comment to say why the game doesn't pause after game over.

Separately, the else branch at startup logs "Play with TILT", which is the wrong label for that mode. It should log "Play with TOUCH".

A test should check three things. With sIsGameOver true and timeScale above zero, Escape does not pause. With it false, Escape still pauses. The non-tilt path logs the TOUCH event.